The enum used to pick how far a search or lookup reaches (Local, ClassLevel, Global) has an opaque name, `_g1528`. Call sites and signatures are hard to read as a result. It should carry a descriptive name that says what it is, with behaviour unchanged.

In `_g1957`, the `scope` parameter is typed as `_g1528`. Its comparison against `Global` decides when depth is tracked. Its comparison against `ClassLevel` decides what ends the search: `StartsWithAny(code, typeEnds)` for ClassLevel, otherwise `Copyright_LorriVik_g1955`. The type name tells a reader nothing about the three values. So I'm renaming the enum to `Scope` and not adding a wrapper or alias. An alias would leave the opaque name in use and give the same type two names. The members (Local, ClassLevel, Global) keep their names, and the logic in `_g1957` stays as it is.

The rename touches every file that names the type. That includes the `_g701._g704` and `_g707` callers, the `_g1957` callers, and `MemberConversion`, where `default(_g1528)` becomes `default(Scope)`. That default has to keep mapping to the same member. I still need to check whether `Scope` collides with any other type or namespace in the project. No new test is needed; the existing ones should pass unchanged.